The wall-cloth "spare stock / show supplier" order query takes a model value, but it ignores it. Searching by model returns every matching order regardless of specification. Staff need to narrow these wall-cloth orders by the inventory model/specification text, just as they already can by material code.

The query builds a SQL string. It selects wall-cloth (墙布) orders in 'process' status whose stock quantity exceeds their width and that are neither shown to a supplier nor using stock, within the submit-time window. After that it appends optional LIKE filters, for example on s_product_code when materialCode is non-empty. The model parameter arrives but never reaches the WHERE clause, so the method's model argument has no effect. I'll add a matching optional clause on cInvStds, the spec column exposed by the inner select. It follows the materialCode pattern: skip when empty, otherwise a contains-match on the trimmed value through EscapeSqlValue. A contains-match fits partial model entries like "B-2".

A test should create two inventories with distinct specs and three wall-cloth orders, one of which exceeds stock. With an empty model, the two spare orders come back with their remaining counts. A partial model string returns only the order whose inventory spec contains it.